When a declaration is read by its id, the service should also return the taxpayer's last declaration sequence in the declaration's region. Today that value comes out wrong. Callers need it to be correct, for example 1 after the taxpayer's first declaration, and a test should hold it there.

In the "ID" branch of BeyanOku, the service loads the declaration with OkuId. It then calls OkuSonSicilBeyanSira with RetVal.BolgeId and RetVal.SicilId. RetVal is a fresh response object, so those fields are probably still defaults, and the lookup queries the wrong region and registry. The values it needs are on the declaration just loaded, RetVal.Beyan.BolgeId and RetVal.Beyan.SicilId. I could ask callers to send the region and registry in the request. But the request only carries ServisKontrol, BeyanId and BeyanTipi, so reading them from the stored declaration is the reliable source.

Alongside this, the new-sequence calls to OkuSonBeyanSira in several services pass BagimsizBolumId while setting HedefId. Those switch to HedefId. KabahatOkuId also switches from OkuKey to OkuId. For the test, I write one registry and one GenTicGelir declaration, read it back by id and assert SonBeyanSira is 1.